The sample's descriptive text fields (AgeGroup, BreedGrade, SampleName, WeldingMethod and the rest) are declared twice: once on the create/update sample DTO and again on the sample-list filter DTO. Every new field has to be added by hand in both places. The goal is a single definition. The create/update DTO and the sample-infos filter should share it, and the request shapes clients send must not change.

Right now CreateUpdateTestRoomCommissionSampleInfoDto spells out its string fields next to OrderNum, Size and Methods. TestRoomCommissionSampleInfoFilterDto repeats them so the list can match each one by contains. The two sets can drift apart. I plan to keep the filter class as the single home of these fields, rename it to say it describes a sample's fields, and have the create/update DTO inherit from it. It would then declare only what is its own. The other direction, with the filter inheriting from the create/update DTO, would pull OrderNum, Size and Methods into the query. Keeping the name "Filter" on a base of a write model would mislead readers.

Before I delete the list from the create/update DTO, I need to confirm the base class carries every field that list has. Otherwise create and update would quietly drop data. The rename means the controller's sample-infos action, the app service interface and the implementation's GetListAsync all change together. ListAsync probably needs a look too. Property names stay the same, so [FromQuery] binding keeps the same parameter names. A test should check that sample-infos still filters by contains on a given field, and that create/update still binds and saves all the inherited fields.